In Options, the Game Center sign-in button is greyed out and reads "Connect..." whenever no sign-in status exists yet. That is the usual state before the player has signed in. So the player can never start a sign-in from Options. The button should be disabled only while a sign-in is actually in progress.

Right now the options screen turns on gameCLabel and gameCButton. It then checks GameCenterControl.Instance.IsStatus against STATUS.NONE. If they match, it disables the UIButton and sets the child Label's text to "Connect...". NONE seems to be the idle, never-attempted state, so the button stays dead exactly when the player needs it most. The check should test STATUS.CONNECT instead, since that value probably marks a sign-in that is under way. I'm fixing the condition rather than adding another state or moving the disable elsewhere, because the lock-out-while-connecting behaviour is right. It was just keyed to the wrong value.

The other status branches still need a look so that NONE ends up with an enabled "Login" button. A test should cover several things. It should open Options offline with no sign-in pending, see "Login", and tap it to get the not-connected popup. It should then go online and tap again, and confirm Social.Authenticate runs and the achievements button replaces gameCButton.